In OnPlaneswalkerChanged, the local that holds the GameObject returned by _fullscreenView.GetGameObjectAtCurrentIndex() is named "index". That reads like an integer position, not a UI object, and invites misreading. The variable should be renamed so its name says it is the selected cell's GameObject, with no change in behaviour.

OnPlaneswalkerChanged asks the fullscreen view for the GameObject at the current index. It gets the UGUIPlaneswalkerSelectionItemView component from it. Then it passes that view's UISelectionListItem data, cast as Planeswalker, to UserProfile.SetCurrentPlaneswalker, and refreshes CurrentPlaneswalker. The logic is fine. The trouble is that the GameObject is stored in a variable called "index". Anyone scanning the method would expect a number, which is misleading right next to a call whose name already contains "Index".

I'm renaming it to "cell", since it is a cell in the selection view. "item" would clash in spirit with the existing item view type, and "go" says little. The change is local to this method, and the variable is used only in the very next statement, so there is nothing else to update. No behaviour changes, including the existing lack of a null check on the GetComponent result. A test would only need to confirm that the selected planeswalker still updates when the current index changes.